The relaunch test for a new player already checks that the palace upgrade, a black market purchase and the 7-day sign claim survive a restart. It does not yet check several other things a new player does in the same session. These are the player level the palace's experience gives, orcs put into barracks training, VIP points bought, and the day's share count being used up. If the server forgot any of them, the player would lose progress or purchases on the next launch. The relaunch test should cover these too, so that losing them is caught.

WhatANewPlayerDidIsThereAfterARelaunch works in three steps. It starts a player with no account, upgrades the palace through its buttons and finishes it for crystals, buys a black market lot, claims the first day of the 7-day track, then calls mRun.Relaunch. After the relaunch it asserts on palace level 2, the potion count and the sign state. Other parts of a fresh session are never made to go through the relaunch. The palace upgrade should raise the player level, and nothing checks that Town.PlayerLevel comes back at 2. Training queues, VIP points and the share count are not exercised at all. I want to extend this same scenario rather than write separate tests, since it already pays for the login, the relaunch and the palace at level 2.

Before acting, I record the baseline Town.VipPoint and GameApp.ActivitiesSystem.ShareMaxCount, so the final asserts on them are relative and do not depend on starting values. For training, I get the orc template with GameWorld.GetMonsterTemplateByType and call ProductOneMonster twice on the first barracks. I then wait for an UpdateTraining request whose first troop has amount 2, so the relaunch cannot race ahead of the second orc reaching the server. VIPBuyPoint takes product 1 and its template's VIPPoint, like the VIP screen's first offer. ActivitiesSystem.Share with EShareType.PalaceUpgrade stands in for the share button, and I wait for its Share request before relaunching.

The training check has an edge case. After the relaunch, some orcs may have finished training while the client was down. So I sum what is still in MonstersProducting for the orc with what sits in Town.Monsters, and expect 2. Asserting only on the queue would make the test flaky. TryGetValue leaves the queued count at zero when nothing is queued.

The test should pin down four things: the player level of 2, the orcs counted across queue and town, VIP points rising by exactly the first product's amount, and ShareMaxCount being one lower than before. The server side probably has to save each of these in the town save and restore it, which still needs a look. I also update the comment above the test to name the new items.